The tooltip of a status effect whose own description text is empty, such as the Bloodcaller buff, starts with a blank line before the extra stat lines like "Health: +50". The tooltip should begin directly with those lines and have no blank line at the top.

The postfix that appends our extra stat block to a status effect's tooltip strips one leading "\n" from the block only when the existing result already ends with a newline. When the status effect's own tooltip text is empty or null, that check fails. The block keeps its leading newline, and the tooltip opens with an empty line. SE_BloodcallerBuff_DO has no tooltip text of its own, so it shows the bug. Its described form, "Blood pact\nHealth: …", looks fine because the name supplies the preceding line.

I'll make the empty or null result count the same as one that ends in a newline, so the leading "\n" is dropped once. A non-empty result with no trailing newline still keeps the newline so the block starts on its own line. The test should pin that calling GetTooltipString on the Bloodcaller buff returns exactly "Health: <color=#f27979>+50</color>" with no leading newline. It should also keep the existing Described assertions, so the name-prefixed form doesn't change.